The face and LPR video panels in VV.Face, and the PTZ control's dimmed ring, call EnvironmentManager by its bare name. Now that the code needs to resolve that name to the EnvironmentManager in the CalroZa namespace, the bare references are ambiguous or bind to the wrong type, and the build can break. The calls to DrawOutlineText (the time, site/camera, face name and LPR plate and alias overlays) and to ConvertToDim need to resolve to CalroZa's EnvironmentManager explicitly. The on-screen overlays must look and behave exactly as before.

Today the paint handler in this panel draws several outlined yellow-on-black strings with EnvironmentManager.DrawOutlineText. It draws the HH:mm:ss timestamp near the bottom and the site name with "-C" and the camera number at the top-left. For face results it draws the face name one text-height down, and for LPR results the plate text and then the alias on the second line. The class name is unqualified, so the compiler picks whatever EnvironmentManager is in scope for VV.Face. The goal is for these calls to use the CalroZa implementation. With the bare name, the reference is probably ambiguous or reaches a different type.

I could add a using alias or adjust the usings at the top of the file. Instead I am fully qualifying each call site as CalroZa.EnvironmentManager. That is explicit, it holds up if other usings bring in another EnvironmentManager, and it matches what I am doing in the sibling face panel file and in the PTZ control's ConvertToDim call. Arguments, positions, brushes and fonts stay exactly the same, so the only change is which type resolves. I need to confirm that CalroZa.EnvironmentManager exposes DrawOutlineText with the same signature (Graphics, string, Font, Point, Brush, Brush) and ConvertToDim taking an image. I also need to grep the rest of the project for remaining bare EnvironmentManager references that would otherwise still bind elsewhere.

Testing is mostly compilation plus a visual check. The overlays should render at the same places: the timestamp at the bottom, the site/camera at (1,1), the name or plate at one line height plus 5, and the alias at two line heights plus 5. The PTZ ring should still dim when disabled. A build that resolves every reference without ambiguity is the main thing to pin down.